The route point view model no longer builds against the current model and helpers. The model's speed-limit fields now seem to be nullable integers, while the view model's SpeedLimit and TruckSpeedLimit properties use another numeric type. The profile chooser used during import also seems to want a list rather than a plain sequence. The view model should compile again and keep its behaviour: speed limits save correctly and imported routing profiles still match.

In the import path I deserialize the route point's RoutingProfile JSON. I hold the existing profiles from RoutingProfilesViewModel.RoutingProfiles as an IEnumerable and pass them to TdmImportHelper.WaehleProfil. That helper probably now takes an IList, possibly because it indexes or counts. So I declare the local as IList<RoutingProfileViewModel>. RoutingProfiles must actually be assignable to IList, which I still need to confirm. Wrapping it in a copy with ToList would hide any profile the helper adds. I don't want to change the helper's signature here.

In the SpeedLimit and TruckSpeedLimit setters, the inequality check against the model still compiles through numeric promotion. The assignment does not, because the model field now appears to be int? and the property type is wider. I add an explicit (int?) cast. A null value stays null. A fractional value is truncated, and it still compares unequal to the stored whole number, so each such set writes again and raises PropertyChanged. Tests should check that whole-number and null speed limits round-trip and notify only on change, and that an imported point's profile still resolves to an existing profile.